The My Sales and Trade Point Sales screens open a bare statistics panel, so users cannot choose which period the figures cover. Both screens should offer the same period selection as the statistics hub while still showing sales by me or by trade point respectively.

Right now the screen factory maps CydevelScreenId.MySales and CydevelScreenId.TradePointSales straight to a new Features.Statistics.Statistics panel, passing only the account context and the SalesType. That panel alone has no period selection, so these two screens stay fixed on whatever it shows by default. The period choice (a toolbar button and dialogs driven by StatisticsViewModel) belongs to the hub control that wraps the same panel, so I'll construct StatisticsTabHubControl for both cases instead of duplicating the period UI inside the panel.

The hub also needs tenantContext, which is already available in this switch because other cases like Refund and Checks receive it. The hub's title probably follows the SalesType, so each screen keeps its own heading; I still need to check that it takes its title from the type. A note at the case explains why the hub is used. A test should confirm each screen id yields the hub with the right SalesType and that changing the period updates the figures.